The report designer's border commands stop the project from compiling. The handlers that apply a Solid, Dotted, Dashed, DashDot or double-line border to all sides, or only to the left or top side, of the selected controls refer to the Paperwork border styles by a short name. From inside the designer form's namespace, that short name no longer resolves to the right Paperwork. The designer needs to build again, with every border command applying the same style as before. Nothing a user sees should change: same menu items, same styles, same default thickness and colour.

Each border handler in this part of frmPelviriaReportDesigner follows the same pattern. It exits early when SelectedControls is empty. Otherwise it loops over the selection, assigns one or more of LeftBorderStyle, TopBorderStyle, RightBorderStyle and BottomBorderStyle from Paperwork.BorderStyles, calls the matching SetMinimumBorder helper and invalidates the control. The problem is only the unqualified reference Paperwork.BorderStyles. From within the designer's namespace the compiler probably now binds "Paperwork" to something else, or cannot settle on one target, so these lines no longer compile.

The behaviour is correct and I don't want to touch it. The fix is to spell out the enum's full path as IXTETOR.Paperwork.BorderStyles at every use. The partner partial file that holds the right and bottom handlers and the SetMinimumBorder helpers gets the same treatment, so both halves of the class read alike. I could add an Imports alias at the top of the file instead, which would keep the lines short. But an alias is one more name that can collide later, and the other partial file qualifies inline, so I'm matching that. Elsewhere, PurchaseForm goes further and anchors its reference with Global.IXTETOR. I'm not doing that here, on the assumption that IXTETOR itself resolves from the root for this form. If some nested IXTETOR ever appears, these references would need the Global prefix too.

The rewrite has to be exhaustive. It covers the all-sides group (Solid, Dotted, Dashed, DashDot, DoubleLine), the left-side group with the same five styles, and the top-side group. In this file the top-side group runs Solid, Dotted and Dashed, and the other partial file continues it with DashDot and the double style. Any leftover short reference will keep the build broken. So after editing I'll search the whole class, and the rest of the project, for "Paperwork.BorderStyles" not preceded by the root namespace. The double style is written DoubleLine in this file but Double in the partner file. That needs a look against the enum's definition to confirm both members exist. Qualifying the path won't fix a wrong member name.

No ordering changes. Each handler still assigns the style before calling SetMinimumBorderAll, SetMinimumBorderLeft or SetMinimumBorderTop. As the existing comment says, that means the helper never overrides the chosen style. It only fills in a thickness and colour when they are missing: thickness 1 when it is 0, and Black when the colour's ARGB is 0, judging by SetMinimumBorderRight. The empty-selection guard stays as it is, so an empty selection is still a no-op.

Other files are part of the same build repair and are not part of this border work. PurchaseForm moves to a fully rooted PaymentType member. MainPOSForm gains a warning helper. The Globals module gains a double line-break constant. I only need them to compile alongside this file; I won't reason about their behaviour here.

The first thing to check is that the project builds cleanly with no ambiguity errors in either partial file. Beyond that, a useful test selects a control whose borders are all None with zero thickness and applies a style, once through the all-sides handler and once through a single-side handler. Only the affected sides should end up with that exact BorderStyles member, thickness 1 and Black. A second case starts from a control that already has a custom thickness and colour, and checks that applying a style keeps them. Each of these should also run with an empty selection, to confirm nothing happens.